The colour grading calculator no longer builds now that the war-related types it uses live under the model's Wars namespace instead of Game.Logic. Its short reference to the planet type is also fragile. It should compile cleanly again so the game and the new tests build.

Today the calculator imports Game.Logic for the war types it touches. It names the planet as Model.Planet in both the field and the constructor parameter, and that short form only works because of how the compiler resolves the Model prefix from inside Reus.View.ColorGrading. The war types now sit in Reus.Model.Wars; the test code already imports that namespace and uses WarParameters from the settings. So the Game.Logic import probably no longer resolves, or no longer points where this file expects.

I'll swap that import for Model.Wars, which fits the file's other relative imports like Model.Civilizations. I'll also write the planet type in full as Reus.Model.Planet, so the name can't bind to some other Model namespace or type. I'd rather fully qualify than add an alias, because only two spots use it. Nothing changes at runtime. The proof is that the game project and the test projects that reference it build. I still need to check for other uses of Game.Logic across the project.